When an ELM V4 salary declaration is read, the MarriagePartnerType wrapper treats the XElement as the V5 schema type, which is the wrong schema. V4 marriage-partner elements should be read through their own V4 typed class, so that V4 documents are interpreted correctly.

MarriagePartnerType.CastXElement maps each ElmVersion to a factory. Today the V4 entry is a copy of the V5 one and casts to Xsd.SalaryDeclaration.V5.MarriagePartnerType. As a result, any V4 element that is dispatched through this dictionary is wrapped as if it followed the V5 schema. V5 and V4 live in different namespaces, and their members probably differ, so queries against the wrapped object can silently return the wrong thing. The fix is small: the V4 entry casts to Xsd.SalaryDeclaration.V4.MarriagePartnerType.

I am not removing the V4 entry or adding a fallback, because the dictionary is clearly meant to have one factory per version. This depends on the MarriagePartnerType wrapper having a constructor or strategy that accepts the V4 generated type. I still need to check that.

The same copy-paste mistake is in many sibling wrappers, including PersonType, ChildType, AddressType, SortSumType and TaxAtSourceSummaryType. Those need the same correction.

A test should load a V4 document, cast a marriage-partner element through CastXElement[ElmVersion.V4], and assert that the wrapper holds the V4 typed object.